Clicking on a radius arc in the tunnel radius editor sometimes fails to select it. This happens when the arc crosses the negative x-axis, or when its start angle lies outside the range Atan2 returns. Hits anywhere along the drawn arc should register, whatever its orientation.

The hit test takes Atan2 of the point relative to _Centre, which gives a value in (-pi, pi]. It then checks that this angle lies between StartAngle and StartAngle + SweepAngle. That breaks when the arc wraps past pi. A point just beyond the wrap comes back as a negative angle, smaller than StartAngle, so it is rejected. It also breaks whenever StartAngle itself is stored outside (-pi, pi].

I'll measure the angle relative to StartAngle instead and bring that delta into [0, 2pi) before comparing it with SweepAngle. This avoids normalising both ends and juggling two ranges. A single addition of 2*pi is enough only when StartAngle lies in (-pi, pi]. If StartAngle can sit further out, delta needs a full modulo, and I still need to check how StartAngle is stored. Negative sweeps wouldn't work with this either. The 10% radius tolerance stays as it is. Tests should cover an arc spanning pi, a point exactly at the start, one at the end of the sweep, and a point just outside the sweep.